The fight screen's scoreboard code keeps the player's score panel in a field whose name is spelled with the digit "1" where the letter "l" belongs, so it reads "p1ayerScore" instead of "playerScore". Next to the real "p1"/"p2" player names it looks like a deliberate "player 1" marker, which misleads readers. It also defeats searches for "playerScore". I'd like the name spelled properly everywhere in the class, including the comment that mentions it, with no change to how the scoreboard behaves in any game mode.

In UI_Fight, the initialization code picks a score panel by game mode. For P1vsPC and P1orP2vsPC it turns on singleScore and looks up its "PlayerScore" and "RivalScore" children. For P1vsP2 it uses doubleScore instead. The player-side transform goes into a field named p1ayerScore. After that, the mode-specific setup toggles the "Single"/"Double" children and loads the portrait sprites through that field. The score refresh writes GameMgr.instance.PlayerScore into its "Score" text, and the scoreboard show/hide method toggles it together with the energy bars and rivalScore.

The trouble is only the name. The "1" in p1ayerScore is hard to tell from an "l" in many fonts. The class also uses GameMgr.p1Name, p2Name, pc1Name and a "p1" child object, so a reader could take it to mean "player 1's score". It actually holds the whole player side, which in P1orP2vsPC covers more than player one. The rival field is called rivalScore, so renaming this one to playerScore makes the pair consistent. It also lets a search for playerScore find every use.

I'm doing a straight rename of the field and every reference in the class. I'm not adding a second field or a property alias. The field is declared without an access modifier, so it is private to UI_Fight and nothing outside the class can reference it. It also has no SerializeField attribute, so Unity stores no scene or prefab data under the old name. That means the rename shouldn't break any assets. The explanatory comment near the mode check names the field and states that both fields stay null in other modes, so I'll update it to the new spelling as well.

There are a few near-collisions to watch. The child object is also called "PlayerScore", but that is a string passed to Find and is unaffected. GameMgr.instance.PlayerScore is a member of another class, starts with a capital, and is always qualified. The score method also declares locals myScore and competitorScore, which don't clash. I still need to check the rest of the file for any local variable or parameter already named playerScore. One of those would shadow the renamed field inside its method and quietly change which object a line refers to.

Nothing else in the logic changes. The branches, the Find paths, the resource paths and the null behavior for modes outside the three handled ones all stay exactly as they are. Any other file that mentions the old name in a string or comment would need a search. No other code file references the field, which is what I expect for a private member.

For verification, the main check is that the project compiles with no leftover reference to p1ayerScore. A text search for the old spelling should come back empty. After that, I'd run a fight in each of P1vsPC, P1orP2vsPC and P1vsP2 to confirm three things. The correct Single or Double panel and portraits appear, the player's score text updates when a point is scored, and hiding the scoreboard hides the player panel along with the rival panel and energy bars.